The app's startup code configures FFMpegCore through the older options API. After moving to a newer FFMpegCore release, that API no longer fits. Startup should configure FFMpegCore through the current API and keep using FFME's FFmpeg folder and "/tmp" for temporary files, so one set of binaries still serves both libraries.

At startup the app calls FFMpegCore.FFMpegOptions.Configure with a FFMpegOptions object. It sets RootDirectory to Unosquare.FFME.Library.FFmpegDirectory and TempDirectory to "/tmp". The comment explains why: FFMpegCore shares FFME's FFmpeg folder, so one set of binaries serves both libraries. The newer FFMpegCore package probably moves global configuration to GlobalFFOptions.Configure, which takes an FFOptions object. There, the binary folder is BinaryFolder and the temp location is TemporaryFilesFolder.

I keep the same values and just map them onto the new names. That way the shared-binaries arrangement and the "/tmp" temp folder do not change, and the call stays where it was, next to the FFME setup. Other FFMpegCore call sites in the project may also depend on APIs that were renamed in the update, so they still need a look. The package reference has to move to the matching version as well. A check after startup should confirm that FFMpegCore finds ffmpeg and ffprobe in FFME's FFmpegDirectory and writes its temporary files under "/tmp".